The sprite model has changed, and the sprite and image editors no longer match it. The sprite-type values are renamed: the old normal/standard value is now Bitmap and SVG is now Vector. Frame and layer helpers such as frame-at-head lookup, adding frames and layers, and per-frame layer images are no longer called on the sprite or frame objects directly. The editors need to be brought in line with the new model. Opening, playback, resize and layer tools should behave exactly as they do now.

In this editor, the open path sends a sprite to the external editor when its type is not the plain bitmap kind or when a Bitmap_Editor path is set in preferences. That check compares against eGMSpriteType.Normal. Elsewhere the resize dialog compares against eGMSpriteType.Standard, so two old names are in use. Both now map to Bitmap. Playback also reads frames straight off the sprite. The tick computes a new head from m_animHead, asks m_sprite.GetFrameIndexAtHead for the target frame, and holds the head until that frame's image has loaded. The display step sets m_displayFrame the same way. Those frame helpers now live on the sprite's adapter, so I call them through adapter<GMSpriteAdapter>(). This matches how bitmaps already go through GMSpriteBitmapAdapter. I could add forwarding members back on GMSprite instead, but that would tie the model to editor logic again.

The type check is the risky part. If Bitmap did not correspond to the old normal value, every sprite would be pushed to the external editor. Spine, SWF and Vector sprites must still go external. The same rename touches the type-name labels and the resize dialog's close check. The image editor's AddFrame, AddLayer, flat-layer and layer-image calls need the same adapter routing. A test should confirm three things. A bitmap sprite with no external editor configured opens internally. The other types go external. For a given head, the playback frame index is unchanged.